In the verify action handler, the local variable holding the validator is misspelled as "veriyValidator". The typo makes the code look sloppy and is easy to trip over when reading or searching. It should have a clean, correctly spelled name, and behaviour should stay exactly the same.

Inside Handle, the code builds a Validator from _mediator, request.Section and request.Step and stores it in a local called veriyValidator. Further down, that local is used to call ValidateAsync on the converted VerifyActionExecution, and the result's Errors are returned. The name is a typo of "verify". I could simply fix the spelling to verifyValidator, but within this handler there is only one validator. The class is already named Validator, and the namespace already says we are in the Verify action, so plain "validator" is clearer and avoids repeating the context.

This is a local variable, so the rename is limited to Handle. Only two references need to change: the declaration and the ValidateAsync call. Nothing outside the method can see the name. No behaviour changes, so I don't need a new test. The existing tests for this handler, if there are any, should still pass without any edits, and a clean compile confirms that no reference was missed.